The leave book, asked for a year before an employee joined, mishandles that employee. Their first year is pushed past the year being viewed. They should still appear in the book, with a zero balance, so looking back at earlier years gives sensible results.

The method works out `first`, the year the employee's leave years start from. That is the year of their earliest entry, or `thisYear` when they have none. It caps `first` at `thisYear` and only then raises it to the joining year if `options.YearOf(joined)` is later. So when the book is asked for a year before someone joined (they join in 2026, the book is for 31 December 2025), `first` ends up after `thisYear`. The comment says this never happens, yet the code allows it. The per-type rows built from `first` up to `thisYear` probably come out empty or wrong for that person.

The fix is to apply the joining-year floor first and the `thisYear` cap last, so the cap always wins and `first > thisYear` cannot survive. I could add a special case that skips people who have not joined yet, but they should stay in the book. Ordering the two clamps correctly covers this case and needs no extra branch. The comment should name the two bounds in the order they are applied. A test should open staff on 1 January 2026, ask for the book at 31 December 2025, and check that Ali appears with a balance of 0.